Several test classes each carry their own private polling helper that waits for a condition to become true. RecordingTests and MeetingAudioHubTests duplicate it nearly verbatim. These should share one polling wait with an explicit timeout, so every test's waiting behaves alike and the limit is visible where it is used.

RecordingTests has a private static WaitFor that polls a condition up to 200 times with a 10 ms delay, then asserts it. MeetingAudioHubTests has an identical private Until. The timeout is implicit in the loop count, and each copy can drift independently. The shared helper DesktopHost.Until in MeetingControl.Tests.Jobs takes the condition plus a seconds argument. I'll delete both local helpers, add the using for that namespace, and pass seconds: 2 at each call site. That is roughly the old budget of 200 iterations at 10 ms each, spelled out at the call.

I'm reusing the existing helper rather than adding another shared utility beside it. I still need to confirm that DesktopHost.Until fails with an assertion when the condition never holds, as the old helpers did with Assert.True. Otherwise a timeout could pass silently. The tests themselves stay the same: the stop count after the time limit fires, and the frame counts in the audio hub test.